The routine that walks the cycle table and inserts the predicted period and fertility records reports success even when some of the inserts fail. A failed period insert is hidden by the fertility insert that follows it. A failure in an early pass of the loop is also lost, because a later pass that succeeds replaces it. Callers then believe every prediction was saved when it was not. The method should report "Error" whenever any insert fails in any pass.

Right now each loop pass inserts the period prediction into StatusString and then assigns StatusString again from InsertData for the fertility record. So the period insert's status never decides anything. The method also returns whatever StatusString holds after the last pass. An "Error" that either the else branch or the catch sets in an earlier pass is replaced on the next iteration. Two facts are lost this way: the period insert's status inside a pass, and a failure in any earlier pass.

Inside a pass, I keep the fertility result in its own local. It takes over StatusString only when the period status already contains "Inserted", so a failed period insert makes the pass fail. Across passes I add a ynFailed flag. It is set wherever StatusString becomes "Error", both in the failure branch and in the catch, and the method returns "Error" when the flag is set. I use a sticky flag because breaking out of the loop on the first failure would change behaviour for the rows that come after it. I only want the reported result to be honest. An empty table still returns the empty string, and callers probably already treat that as not "Inserted". A test should cover three cases: a period insert fails while the fertility insert succeeds, an early pass fails while the last pass succeeds, and all passes succeed. Only the last should return a status containing "Inserted". I still need to check how callers use the returned string.